The version-up client crashes when the update server answers with something other than what it expects. Examples are an error page, an error object where a list should be, or an entry with a missing or malformed field such as a bad version number. Today these cases throw straight out of the list fetch, the local-file comparison, the version combo fill and the save step. A bad answer should count as a failed step, be logged, and let the caller carry on, as a failed request does. Separately, a patch archive should not stay locked after extraction.

Right now GetVersionupList handles a failed request by returning early. Once a reply string exists, though, it hands it straight to JArray.Parse and walks every JObject. It casts Size, IsExec and NeedMessage with (int) and ReplacePath gets LocalPath. If the body is not a JSON array, JArray.Parse throws. If a numeric field is missing or holds text, the cast throws. Neither is caught, so one bad server answer escapes the method. GetVersionupListAndFillToList and SaveVersionInfo have the same problem: the first parses an array and casts IsAutoVersionUp to int, the second parses an object and casts ErrorCode to int.

CompareWithLocalFile has the same weakness one step later. It builds a Version from item.szVersionNo for the setup file, version.ini and "V"-method entries. It also builds one from clsGlobal.g_VersionNo and from a string pieced together from FileVersionInfo. A null or badly formed version string throws. So does a null szPureFileName, because Equals is called on it directly. The method already returns bool with true at the end, so returning false here fits.

I'll wrap each parse-and-consume block in a try/catch. The catch logs through clsLog.main at Error level with the method name and the exception message, then returns the method's failure value. That is false for the bool methods and a plain return for the void combo filler. I could validate each token before casting instead. But the exception is the one thing that covers every malformed shape at once: wrong root type, missing key, wrong value type, bad version text. The methods already signal failure through their return value, so reusing that path keeps callers unchanged. In CompareWithLocalFile I'll put the whole loop inside one try. Any bad entry should fail the comparison rather than skip silently, because a skipped entry could leave a needed file without a download.

There are edge cases. When a throw comes partway through the loop, gVersionUpList or cboCtrl may already hold some entries, and the method returns without clearing them. I need to check that callers of GetVersionupList and the combo fill don't act on a partly filled list after a false or early return. I'll leave clearing to them unless that check shows otherwise. In SaveVersionInfo a nonzero ErrorCode and a bad body both give false, so callers can't tell them apart. The log line is the only difference.

Two resource leaks get fixed along the way. The zip extraction reads an Ionic ZipFile and never disposes it, so the archive handle stays open. Later deleting or replacing the downloaded zip can fail, or it fails until the object is collected. The install step starts a Process and waits on it without disposing it. Wrapping both in using keeps the existing ExtractAll, WaitForExit, sleep and return logic as it is. It only makes sure the handles are released. Both already sit inside try blocks, so nothing changes about error reporting.

Tests should give each parser a non-array body, an HTML page, an object missing ErrorCode, and an array entry where Size is text. Each should return false, or leave the combo filler without throwing, and write its log line. CompareWithLocalFile should return false for an entry whose VersionNo is "abc" or null. After extraction, the zip file should be deletable right away. Well-formed replies should still fill the list and mark the same downloads as before.